The FenraVio set-value collection interface has no way to read how many values it holds, fetch one by index, or get and set its SQL query. The forms editor uses these members, so they must be declared for that code to compile and call into the COM object.

Today the interface declares file members such as WriteFile at DispId 8, which takes a CSVFile and a level. It has no Count, no indexed item accessor, and no SQLQuery property, so code that uses them cannot build. For Count and the indexer I follow the sibling collection interface: Count at DispId 1 and the item at DispId 4. Here the index is an int lIndex rather than a short, and Count returns int. I set IndexerName("SetValue") so the member keeps its COM name instead of the default Item. The getter marshals the result as an interface.

I have no DispId for SQLQuery. A guessed one could send late-bound calls to the wrong member, so I leave it off and add a comment saying so. Both accessors marshal the value as a BStr. The other interop files need matching coclass interfaces, which are probably handled in the same pass. A test should use reflection to check the DispIds, the indexer name, and the int index type, and should confirm that the forms editor compiles against this interface.